The service's startup code registers the remoting server using fully qualified System.Runtime.Remoting names inline. This is noisy next to the rest of the file, which uses imported namespaces. The call should read cleanly through a using directive, with the registration behaving exactly as it does now.

At startup the code loads configuration and starts an hourly CheckTimer. It then calls System.Runtime.Remoting.RemotingConfiguration.RegisterWellKnownServiceType with typeof(RegisteredProductsServer), the URI "RegisteredProducts" and System.Runtime.Remoting.WellKnownObjectMode.SingleCall, and logs that the registered product server started. The spelled-out namespaces are the only reason the statement is awkward. I plan to add a using System.Runtime.Remoting directive and shorten both references. I'm choosing the directive over a namespace alias because the rest of the file already relies on plain imports. The same tidy-up is happening elsewhere, where a System.Threading import replaces qualified ThreadPool calls and locals are renamed to camelCase.

The type, URI string and SingleCall mode must stay identical, so clients still reach the same endpoint. I should confirm that nothing else in the file declares a RemotingConfiguration or WellKnownObjectMode name, since the import could introduce an ambiguity. No behavioural test is needed beyond confirming that the service still starts and logs the server start.